The settings window's grid code looks cells up by hard-coded column numbers. The description box reads the hidden description column as cell 6, and the list and hot-key popups are placed using columns 0, 1, 3 and 4. If anyone adds, removes or reorders a column in the designer, the wrong text or a misplaced popup follows with no error. Please make these lookups follow the columns by identity rather than position, so the grid's layout can change safely. While there, tidy the unclear hot-key result names and the stray double semicolon in the load code.

Today the settings form finds grid cells by position. When the selection changes, the description pane is filled from `gridSettings.Rows[rIdx].Cells[6].Value`, and a comment explains that column 6 is the hidden desc column. The list popup and `PopupHotkey_GetArea` both call `GetCellDisplayRectangle` with indexes 0, 1, 3 and 4 to build `r1`, `r2`, `r3` and `r5`. They then position the popup from `r1`'s left and bottom edges and from the other rectangles. None of this is wrong with the current column order. It only works because that order is frozen, and the grid's designer definition is the one place the order actually lives.

The root problem is duplicated knowledge. The column order is defined in one place and silently assumed in several others. Reordering columns in the designer or inserting a new one would shift every index. The description would show some other column's text, or the cast to string would fail, and the popups would anchor to the wrong cells. The compiler would flag none of it, and the comment about column 6 would just go stale.

The form already has named column members, `icon`, `property` and `value`. Each column also has a name, and the hidden description column is named "desc". So I'll use `icon.Index`, `property.Index` and `value.Index` for the rectangle lookups, and the string indexer `Cells["desc"]` for the description. Using the column object's `Index` keeps compile-time checking for the visible columns. The name string is a small step down in safety, but it survives reordering and needs no extra field, and it makes the comment unnecessary. I could have added named integer constants for each index instead. That would only move the magic numbers somewhere else and still drift away from the designer, so I'm not doing it.

The fourth rectangle, `r5` from column 4, seems to be computed and never used in either method. I'll drop it rather than invent a name for a column it doesn't need, but I'll first check the rest of both methods to confirm nothing reads `r5`. One edge case is the description column's name. If "desc" doesn't match the designer's `Name` exactly, the indexer throws at selection time instead of reading the wrong cell. That is louder, but it has to be verified. The hidden column stays hidden, and hidden columns still have a valid `Index`, so nothing changes there.

The rest is readability. In the hot-key closed handler, `bb` and `cc` become `bUnregistered` and `bRegistered`. The control flow stays as it is: unregister the old key, try to register the new one, and if that fails, log it and re-register the old key. In the window-load block, `Splitter_Distance` is followed by a stray `;;`, which I'll reduce to one semicolon. The splitter logic around it, including the `_bIgnore_SplitterDistanceChanged` muting, stays untouched.

For tests, the useful thing to pin down is that behavior doesn't change. Selecting a row should still show that row's description text, and opening the list popup and the hot-key popup should place them at the same coordinates as before. A stronger check would reorder the grid's columns in a test setup and confirm the description and popup positions still follow the right columns. That would fail with positional indexes and pass once the lookups go through the columns themselves.